When a block style's gradient has step positions outside the terrain's minimum–maximum height range, the generator silently clamps them to that range. Stops placed deliberately above or below the range lose their true positions, so the colour ramp comes out distorted. Step positions should be honoured exactly as configured, and interpolation should still work without throwing.

Right now each step's position is clamped into the range from minPos to maxPos before it goes into the positions array. Padding entries are then written at minPos - 128 and minPos - 64 on the low side, and at maxPos + 64 and maxPos + 128 on the high side, so the interpolator never hits an out-of-range lookup. The clamping is what breaks gradients whose stops lie outside the height range. Several stops can collapse onto the same boundary value, and the blend between them is lost.

I want to store step.Position unchanged. The catch is that the padding then stops being safe: if the first real step sits below minPos - 64, the array is no longer monotonic. So I base the low padding on the smaller of minPos and positions[2], the first real step, and the high padding on the larger of maxPos and positions[stepCount + 1], the last real step. The padding colours stay copied from the neighbouring real step. A test should cover stops outside the range on both ends, checking that the positions array stays strictly increasing and that interpolation does not throw.